When no origin mesh is set, applying the vertex color tint a second time reads the mesh that the earlier apply already tinted. The new tint is then built from that tinted copy rather than the untouched source. Each apply should start from the original mesh, so that changing colorAdd and reapplying gives the same result as a single fresh apply.

ColorVertex uses meshOrigin when one is assigned. Otherwise it falls back to myMeshFilter.sharedMesh. After the first apply, the new mesh built here is probably put back on the filter, so the next call reads that tinted copy as its source. Reapplying with a changed colorAdd then builds on the earlier result and never goes back to the original. I'll remember the mesh this method last produced and the mesh it was made from. If the filter still holds that produced mesh, I reuse the remembered source. If the filter holds anything else, such as a mesh swapped in by myProceduralGridMesh or myMeshDeformer or by hand, I take that as the new source. That check is what lets outside mesh changes through, which a source captured once would miss.

The !sourceMesh check covers the first call and a source that has been destroyed. meshOrigin still wins whenever it is set. A test should apply twice with different colorAdd values and check that the second result matches a single apply from the clean mesh.